The view permission checks `UserCanSeeView` and `UserCanSeeViewByColumnPermissionSetting` keep their running result in a local called `flag`. The name says nothing about what it holds, so anyone reading these methods has to trace every assignment to learn that it answers "may this user see (or edit) this view?". That slows reviews of permission logic, where mistakes are costly. Please give that local a name that states its meaning, in both methods, so the intent is clear at a glance. Behaviour must not change at all: the same inputs must return the same results.

Both methods start a boolean local `flag` at true and narrow it step by step. In `UserCanSeeView` it is first set by `UserCanSeeNormalView` when the view setting is enabled and the view is not personal. If `ifEdit` is set and the view is still visible, it is then replaced by `CanEditInDataSheetView`. If it is still true and the column setting is enabled and relative to views, it is finally replaced by `UserCanSeeViewByColumnPermissionSetting`. That method walks the view's visible field internal names and sets the local from `CanReadColumnInView` for each field it can resolve, breaking on the first false. If edit is requested and the read pass ends true, it runs a second loop with `CanEidtColumnInView`. In every case the value means "the current user can see, or in edit mode use, this view", so `canSee` describes it much better than `flag`.

I only rename the local. A bigger cleanup also comes to mind, such as early returns or replacing the loops with an `All`-style query. I am not doing that here, because it would make a pure naming change into one that touches control flow in permission code. In the column loops the local is only reassigned when `GetFieldByInternalName` returns a non-null field. When the lookup fails, the previous value carries over to the break check. A rewrite could easily change how unresolved columns are treated. Keeping the exact statement structure keeps that behaviour, along with the short-circuit order and the conditions on `PersonalView`, `Enabled` and `RelativeColummPermissionToView`, exactly as it is. The misspelled `RelativeColummPermissionToView` and `CanEidtColumnInView` belong to other types, and renaming them would reach beyond this file, so I leave them alone.

The local is private to each method, so no caller, signature or other file needs to change. I do need to replace every use within each method: the declaration, each assignment, the `if` conditions, and the `return`. This includes the reads inside the edit branch, so that no stray `flag` remains to cause a compile error. The `splitColumn` locals in both loops keep their names. They are declared in separate scopes, so the rename causes no clash there either.

Since nothing should behave differently, any test should confirm the results stay the same rather than check a new feature. Useful cases include a personal view that bypasses the view setting, and a disabled view setting. Another is edit mode where the normal view is visible but datasheet editing is denied. Another is a column setting that is not tied to views. The last is a column list where one field fails to resolve. Each should return the same result as it does today.